Several panel and device operations still throw NotImplementedException in the data access layer. Affected are reading a panel's capabilities, reading and writing its configurations, looking up panel info, choosing a user's default panel, checking whether a panel can be registered, dropping push tokens the push service rejects, finding a device's number by its identifier, saving a device's associations, and ending a deleted device's session. Any handler that reaches these paths fails. They need real behaviour against the database, and the 003_Devices tests should cover each path through the handlers, as they already do for unpairing and account plans.

Today every one of these members is a one-line `throw new NotImplementedException()`. That covers `GetPanelCapabilities`, `GetPanelConfigurations`, `SetPanelConfigurations`, `GetPanelInfoById`, `GetPanelInfoByUserEmail`, `SetDefaultPanel`, `PanelRegistrationValidationData` and `RemoveUnavailablePushToken` on the panel side. On the device side it covers `GetDeviceIdByDeviceIdentifier`, `SaveDeviceAssociations` and `RemoveDeviceSessionToken`. The handlers above them (`IAdlPanelHandler`, `IPanelCapabilitiesHandler`, `IPanelConfigurationsHandler` and validator, `IDefaultPanelHandler`, `IPanelRegistration`, `IPushNotificationsHandler`, and the `IDeviceSpecificDeletedNotifyExt` extensions) can only fail when they reach them. The neighbouring methods are already plain SQL through `SqlDataAccess`, so I write these the same way.

For `SaveDeviceAssociations` I follow the shape of `UnpairAndDeleteDevice`. A `device` CTE resolves the device through its panel's `AccountNumber`. A delete CTE clears its old rows, and a single insert adds the new ones from a jsonb array of identifiers and types. Doing it in one statement means the delete and the insert happen together, and no per-association round trips are needed. Joining related devices on `r.PanelId = device.PanelId` means only associations with the same panel's devices are kept. Passing the wrong account matches no device, so nothing is touched. `GetDeviceIdByDeviceIdentifier` returns the panel-local `DeviceId`, and 0 when there is no such device.

Configurations are an upsert keyed on `(PanelId, ConfigurationType)`. That way, setting one item leaves the panel's other items as they were. Values are written as invariant text. This matters because the fixture users speak German, and 2.5 must not be stored as "2,5". Capabilities are read ordered by type. The test should show that an absent capability reads as false and that panel 2's rows do not leak into panel 1.

The default panel must be the requested one only when it is a live panel of the user. Otherwise it is the user's earliest-registered live panel. The deleted panel 4, although currently flagged default, must not win. An unknown user gets null. Afterwards exactly one `PanelUsers` row should be flagged. Registration needs the serial's online, suspended and registered state. The handler's answers for five serials pin the precedence: a registered panel gives `PanelAlreadyRegistered` even though it is online, then `PanelIsOffline`, `PanelSuspended`, `Success`, and `PanelNotFound` for an unknown serial.

`RemoveUnavailablePushToken` deletes by token, and an unknown token is a no-op. `RemoveDeviceSessionToken` deletes the `UserSessionTokens` rows whose `InstallationDeviceId` is the given `Devices.Id`. When the deleted-device extensions are notified for device 1, only that session goes. Sessions with no device or another device stay.

The test file grows accordingly. I extend the association test with a foreign-panel device `dev-other` and an extra panel-2 `Devices` row. It checks that saving under account 1002 stores nothing, that saving under 1001 keeps only same-panel devices in order, and that removing `dev-tag` and saving again leaves only `dev-cabinet`. It also checks the device-number lookup for `dev-tag` and a missing identifier. New facts cover capabilities and configurations plus the validator's exit-delay rule against the vendor's available times: 60 passes, 45 is flagged on the virtual personal item, and an unknown panel yields a non-null result. Further facts cover default panels, registration readiness, and token removal. The summary comment is widened to name the new areas, and the extra `using` directives for entities, device extensions, push notifications and JSON entities come along. The fixture schema probably needs the new tables and columns (`PanelCapabilities`, `PanelConfigurations` with a unique key, `SystemParameters`, `MobilePushTokens`, `UserSessionTokens`, `PanelUsers.IsDefault`, `Panels` flags), which still needs a look.